The property grid shows each property split across two rows: one row holds only the name and the next holds only the value. Selecting the current property can also throw, because a row whose value cell is empty is cast to null and then compared. Each property should appear as a single row with both its name and value, and selection should work without errors.

When filling propGrid, the inner loop over the cells of each Model.Data.Row calls propGrid.NewRow() and Rows.Add for every non-internal cell. Cell position 0 goes into "Name" and position 1 into "Value", but each ends up on its own DataRow. So every property becomes two half-filled rows. Later, the lookup casts d.ItemArray[1] to PropertyCell and calls Equals on it. On the name-only rows that cast gives null, so the call throws. I'll create one DataRow per grid row, before the cell loop, and add it after the loop. I'll only add it if "Name" or "Value" is non-null, so a row made entirely of internal cells leaves no empty line. The counter i keeps counting skipped internal cells, so positions still map the same way.

For the lookup I'll switch to the static object.Equals. Null Value cells can still occur, for example when the value cell is internal, and the static call compares null safely instead of throwing. A test should check one row per property with both columns filled, and no row for an all-internal grid row. It should also check that selection finds the right row and does not throw when some Value cells are null.